On Mono, every command sent to the board times out, even when the board answers right away. The serial port never delivers its data-received notification there. The exchange code waits for Reception to signal that a reply has been analysed, that signal never comes, and each exchange ends as a timeout error. The shell should be able to talk to the board under Mono just as it does on .NET.

Separately, the new shell window wires the ASCII view to the communication object from outside the class, and it cannot do that today.

At present the exchange path empties any stale signal with a zero wait on ewh_SynchroThread. It then blocks on ewh_SynchroThread.WaitOne(_Timeout), relying on Reception, the DataReceived handler, to read the bytes, analyse them and Set the auto-reset handle. Under Mono, DataReceived is never raised, so nothing reads the port and the wait always expires. That sets f_TimeOutError and bumps the TimeOut counter. The reading logic itself is fine. Only the trigger is missing.

I'll move the body of Reception into a separate Lecture(SerialPort) method. Reception keeps its check for SerialData.Chars and just calls it. I'll detect Mono once, through Type.GetType("Mono.Runtime"). On Mono, the wait becomes a small polling loop that runs until _Timeout milliseconds have passed. In each pass it calls Lecture if BytesToRead is above zero, then waits 1 ms on the handle and returns true as soon as the handle is signalled. I prefer this to a second reader thread or a timer, because it stays on the caller's thread and keeps the timeout semantics identical. It also reuses the same analysis, so the reply still ends in the same Set. Lecture holds the state-machine shared with Reception (bytesRead and the __WAITREP_/__WAITEND_/__WAITSTX_ states), so on Mono only the polling loop drives it. A reply that arrives in pieces over several polls has to accumulate correctly, and bytes that arrive just before the deadline are simply lost to the timeout, as they are today. I'll compare against DateTime.Now; it is coarse, but fine at this granularity.

SetViewAscii and Set_PtrAsciiViewDisplay become internal, because the new device part of the shell calls Set_PtrAsciiViewDisplay on its MiComm_2022 instance. A test should check that under Mono an answered command no longer reports a timeout. It should also check that on .NET the event path behaves as before.